The request builders inside MainForm (the fetchers, the named request and the update request) fetch their endpoint names and parameter keys from StringTable. They use short accessors with unclear names such as Kj, xv, Gn and GN. Elsewhere in the same code, StringTable entries are reached through numbered accessors like GetString353. Readers cannot tell which entry is meant, and case-only differences are easy to confuse. All these call sites should use the one numbered scheme, and every request must send exactly what it sends today.

Today each nested helper in MainForm posts through Owner.session.apiClient.Post. The endpoint comes from accessors like StringTable.Kj(), xv(), xw() and KN(). The dictionary keys and values come from Gv(), dL(), GP(), Gn() and GN(). UpdateRequest already uses GetString353() for its amount key, so a single builder mixes two naming styles. The numbered form shows which table entry is involved. The short names don't, and pairs like Gn and GN differ only in letter case.

I will point each call at its numbered accessor. Kj becomes GetString1059, xv becomes GetString2487, xw becomes GetString2489 and KN becomes GetString1066. Gv becomes GetString667 and dL becomes GetString386. GP becomes GetString654, Gn becomes GetString651 and GN becomes GetString650. I could keep the short names as aliases in StringTable instead. I'd rather not, because then every entry has two names and the confusion stays. The main risk is mapping a call to the wrong entry. Kj is used in two places, the first fetcher and UpdateRequest, and both must land on the same accessor. The Flag conditional in UpdateRequest must keep its order: a Flag above zero picks the value that was Gn, and zero or below picks the value that was GN. Other call sites across the project probably use the same short accessors and need the same treatment. Whether the short forms can then be dropped from StringTable still needs a look.

Nothing should change at runtime, so tests should pin down that requests still hit the same endpoints with the same keys and values. The existing trade and order tests, including the new check that a restricted account is refused, should pass unchanged.